When a DataJob is loaded, its column mapping and rule collection are read back from stored JSON that carries embedded type names. Those type names are resolved differently here than elsewhere in the plan data, so loading can fail or produce the wrong types. Both collections should resolve types consistently with the rest.

Right now this block reads the stored mapping string `cmj` into `MappingColumnCollection`, and `RULE_COLLECTION` (after collapsing doubled quotes) into `DataRulesModelCollection`. Both calls use `TypeNameHandling.Auto` with `AllowNonPublicDefaultConstructor`, but no serialization binder. So any `$type` in the JSON falls back to Json.NET's default resolution, while `HistoryModel.TestCaseTypeBinder` probably decides how these type names are mapped wherever the rest of the history data is handled.

I'll pass a new `HistoryModel.TestCaseTypeBinder` as `SerializationBinder` in both settings objects and leave everything else alone. Building one shared settings object would be neater, but the other deserialization sites nearby each build their own, so matching that keeps things readable. I still need to check that the binder covers every concrete column and rule type stored in these collections. If it rejects or misnames one of them, loading will break. A test should round-trip a DataJob whose mapping and rules hold polymorphic entries, including text with single quotes, and check that the concrete types come back the same.